The hotkey settings screen lets the same key combination be assigned to two enabled shortcuts whenever the modifiers were picked in a different order. For example, Ctrl+Alt+F9 and Alt+Ctrl+F9 are both accepted. They should count as one combination and be refused with the usual "already used by" message. The rule should also be reachable from outside the settings view so it can be tested directly.

Today the duplicate check is a private static Verify on the keyboard settings view, which is handed to HotKeyDetail. It matches an enabled hotkey with a different Name and the same Key (case-insensitive), and it compares ModifierKeys as raw strings. The test's comment says HotKeyDetailController joins the modifiers in the order the user picked them. So "Ctrl+Alt" and "Alt+Ctrl" never compare equal, and the clash slips through. Because the check is private to the view, a test also can't call it.

I'll move the check into HotKeyEx as an extension method Verify(this HotKey), next to the KeyBinding helper, and have the view pass HotKeyEx.Verify. Both sides get the same normalisation: split ModifierKeys on '+', drop empty parts, treat null as empty, sort, and rejoin. Sorting on both sides is less invasive than changing how the editor stores modifiers, and it also covers values that are already saved. The message and the rest of the logic stay as they are. The test should set Global.Setting.HotKeys with one entry on Ctrl+Alt+F9, then verify a different hotkey on Alt+Ctrl+F9. It should expect IsSucc to be false and the message to name the owner.